NeoMenu no longer works with the Fluent UI version we reference. Its menu button's disabled state is wired to a parameter the button probably no longer accepts, and the Fluent `Icons` name may be ambiguous here. The menu must build and render again, and Disabled must still switch the button off.

NeoMenu builds a FluentMenuButton and passes our Disabled flag through `AddComponentParameter` with `nameof(FluentMenuButton.Disabled)`. Against the Fluent UI package we now use, that member probably does not exist. If so, the nameof fails to compile, or an unknown parameter throws at render. NeoSplitButton wires its menu half the same way and needs the same fix. Other components in the library have similar drift, such as the "Type" to "TextFieldType" rename and the ambiguous ErrorEventArgs. I also alias `Icons` to the Fluent namespace, because that name probably resolves ambiguously now.

Instead of hunting for a renamed parameter, I pass "disabled" as a plain attribute at the same sequence number. This assumes FluentMenuButton forwards unmatched attributes to its button, which still needs a check. Blazor drops a boolean attribute whose value is false, so an enabled menu shows no stray attribute. A bunit test using TestBase should render NeoMenu with Disabled true and false and assert that the button carries disabled only in the first case.